The game's player has no way to launch the trade-fair build. At a fair, the game should boot into an idle screen instead of the normal menu. A press on that screen should start Hill_01, and after a long stretch with nobody playing it should fall back to the idle screen. Today the player always builds the normal scene list. I want a `--trade-fair` switch on the command line that selects this build. It should also be reachable from the test harness, so the fair flow can be checked like a fresh start of the game.

Right now Main reads its arguments in pairs. The loop runs only while `i + 1 < args.Length`, and every option it knows (`--data`, `--scene`, `--server`) takes the next argument as its value. A switch with no value therefore fits badly. If `--trade-fair` came last it would never be looked at, and a check placed after the value options would be skipped by the same bound. So I'll loop over every argument and test the switch first. Then I break when no value can follow, and only after that read the pair options. A value option left dangling at the end is still ignored, as it is today. The pair options still consume whatever follows them, so `--data --trade-fair` would take the switch as the folder, the same as now.

The flag then has to reach scene registration. Start calls `EngineLoop.ResetDomain` before anything else, so a static set in Main would probably not survive a clean start. That would also break tests that call Run directly. I'll pass it as a parameter instead, through Run, then Start, then `Scenes.Register`. It defaults to false so that existing callers keep the normal build. The scene side, meaning the idle scene and the controller inside Hill_01, lives elsewhere. The test helper `PlayerRun.Run` also needs the extra argument.

A test should run the trade-fair build and pin down three things. The scene after boot must be the idle scene. A press must lead to Hill_01, and further presses must keep the game there. Enough idle time must return it to the idle screen. The test should also confirm the normal build still reaches StartScreen.